When the report sheet is filled, each speaker row looks up that speaker's sample status three separate times, once for each of the final, out-of-sync and needs-recording columns. The lookup should happen once per row so that all three columns come from the same result. The written values must stay exactly as they are now.

For each report row, the code writes columns 5, 6 and 7 by calling CurrentSpeakerSampleStatus(aRowData.Speaker, aSpeakerSampleStatusMap) three times and indexing the result with FinalLabel, OutOfSyncLabel and NeedsRecordingLabel. The comment above those writes says that a speaker never counted on the line sheet gets zeroed counters, so the helper probably builds or fetches a default entry for unknown speakers. That body still needs a look. If it allocates a fresh zeroed dictionary on each call, or inserts into the map, calling it three times per row repeats that work for nothing.

I'll call the helper once into a local, sampleStatus, and index it for all three cells. This matches how the row is read: one speaker, one status record. I'm not changing the helper's signature or its default-handling, and nothing else in the file needs to change. A test should pin down two cases. A speaker that is in the map should get its three counts in columns 5–7, and a speaker that appears only in aSourceMap should get zeros in all three.